Pool collections are looked up by hand-typed string keys such as "ShoreGrass", "ShorePlants" and "Effects", scattered across the spawning scripts. A typo in one of these keys compiles fine and only shows up at runtime as a failed lookup. The despawn helpers in the shore spawner also use the variable names radiusSqrt and detectorSqrt for values that are squared, not square roots. That misleads anyone reading the distance check. Pool lookups should fail at compile time when a name is wrong, and these variables should be named for what they hold.

Right now InitPools in ShoreSpawning indexes PoolManager.poolCollections with the literals "ShoreGrass" and "ShorePlants". SparkBugSpawning does the same with "Effects". The keys have to match whatever registers the collections, and nothing ties the two sides together. I'll give PoolManager one named constant per collection and have every lookup go through it. A mistyped name then fails to compile instead of failing at runtime. Whatever code registers these collections should probably use the same constants, so the names live in one place. That still needs a look, along with any other callers that pass string keys. I'm choosing named string constants over an enum because poolCollections is keyed by string, and constants leave its shape untouched.

While I'm in the file, I'll fix the naming in DespawnAllPlantsAroundPoint and DespawnAllGrassAroundPoint. radiusSqrt is radius * radius. detectorSqrt comes from VectorUtils.getDistanceSquaredNoY. Both are squared values, and the "Sqrt" suffix suggests the opposite. They become radiusSquared and distanceSquared. The comparison stays `<=`, so a plant exactly on the radius is still despawned, and Y is still ignored. In SparkBugSpawning, dt is not a time step at all; it is the Z distance between maxZ and m_lastSpawnZ. Renaming it to uncoveredZ makes the early-return check and the spawnCount range easier to read.

None of this should change behaviour. A test only needs to pin down that the lookups still return the same collections, and that despawning around a point still deactivates detectors at exactly the radius while leaving those beyond it alone.